The HUD's territory notice ("entering the territory of …") also fires when I walk into my own pack's territory. It should only announce other packs' territories. Returning home is not news, and the message there is misleading.

Today the main loop hands every zone in lastZones to revierWache.Update, along with reviereSvc.ByZone. The watcher therefore cannot tell whether a territory belongs to the player's own pack, so crossing into the pack's home zone produces the same message as a foreign one. I filter before the call rather than teaching the watcher about packs. I drop every zone whose owner in reviereSvc.ByZone equals rudelSvc.State.Name and keep unowned zones. I also skip the update until rudelSvc.State.Loaded is true. Otherwise the first frames, before the pack is known, would announce the own territory anyway. Whether skipping the watcher during that window affects later enter detection still needs a look.

The test places the player in the cliffs, the Sturmschwingen territory, and waits for that message. It then moves the player back to the North Sea, the Aschezahn-Rudel home. It waits until the minimap shows Mira at "11 m", which is the same frame where the message would appear, and asserts that no message names the own pack.